The word "alterou" ("changed") is misspelled as "talveriou" in several places across the codebase. It appears in the doc comment and local flag of the vDedRed adjustment routine, in comments about grid edits and saved column layouts, and in the "did anything change" flags of the marketplace-sale partner linking, the boleto e-mail flagging and the NFS-e query flow. The correct word should be used everywhere, so the code reads clearly and can be searched reliably.

In AjustarVDedRedParaChoiceXsd, a local boolean named talveriou collects the results of RemoverNo. For each vDedRed node, it removes pDR and vDR when documents exist, removes pDR when vDR is usable, removes vDR when only pDR is usable, and otherwise removes the whole node from its parent. The method returns that flag, and the summary says "Retorna true se talveriou o documento." The word is a typo for "alterou" ("changed"). It is only a spelling fault, with no effect on behaviour, but it confuses readers and makes a search for "alterou" miss these places. I plan to rename the local and fix the summary here, keeping the |= accumulation, the continue branches and the return exactly as they are.

The same misspelling turns up in the other routines. In the marketplace-sale partner linking, the boleto e-mail flagging and the NFS-e query flow it is a local flag that gates SaveChanges. In two other places it appears only in comments, about a quantity the user edits in the grid and about the operator's saved grid column layout. I will fix all of them together so no stray spelling is left. Because each flag is a method-local variable, the rename cannot collide with anything outside its method. Existing tests of which nodes get removed and of the returned boolean should pass unchanged, since the logic stays the same. A final grep for "talveriou" should come back empty.